LevelSelectScreen is not opened by any menu, and nothing checks how it behaves once it is on screen. Issue 12 asks for it to work the way a menu-opened screen would. Pressing Enter should move to the next level (index 1) and show a message box for it, without adding a starfield yet. Accepting that box should close it and then put the starfield background up on top. This matters because the screen can otherwise go wrong without anyone seeing it.

No menu reaches LevelSelectScreen, so driving it from the title screen is not possible. To test it I add it to the ScreenManager directly, as a menu would. I give it the game and the SpriteManager taken from the main menu's top screen. I still need to read LevelSelectScreen to see what Enter does and when it adds its BackgroundScreen. The fix for issue 12 probably sits in that screen. BackgroundScreen's flag mode also changes in the same issue: it now loads through the game's shared ContentManager instead of loading nothing. A starfield pushed with that constructor was probably blank before.

The test should pin down the order of events. After the first Enter, the top screen must be a MessageBoxScreen and the private field index must read 1. The number of BackgroundScreens must be the same as before the press, because the starfield must wait for the box to be accepted. After the second Enter and some frames for transitions (I use 30), the last screen must be a BackgroundScreen and no MessageBoxScreen may remain. Checking only the final state would miss a starfield that appears too early. I add the test next to the other level-choice tests and extend the file's header comment to cover it. The header now says the file also covers the screen that no menu opens.